When a record of this kind is deleted, the flags it had pushed onto the entity model stay in force: the target field still counts as required and still shows related data in lookups. Deleting the record should clear those flags so the model matches what is left.

Today afterInsert and afterDelete both just call afterSave. The comment says insert, update and delete all share one sync path. On delete, that path pushes this record's values into the model again. So deleting the record re-asserts its required and show-related-data settings instead of undoing them. The shared path was fine for insert and update, where the record's values are meant to win. It is wrong for delete, where the record is going away.

I'll give afterDelete its own body rather than add a "deleting" flag to afterSave. Delete needs no value lookups. It fetches the entity OID and the field sub-OID with getSubOID. If either is null it does nothing, and otherwise it gets the AppEntityInfo and calls setRequired and setShowRelatedDataInLookup with false. afterInsert's comment needs rewording so it no longer claims delete shares the path. A test should delete a record whose flags were true and check that both are false afterwards. It should also check that a missing entity or field OID causes no error.